The Start Menu scanning code in the services uses misleading local names. A variable called appDataFolder actually holds the Start Menu\Programs path, and a terse di holds the directory. The names should describe what the values are, so readers aren't misled about which folder is scanned.

This method builds a path from SpecialFolder.StartMenu plus "Programs" and stores it in appDataFolder. That name suggests the roaming AppData folder, which this is not. It then wraps the path in a DirectoryInfo named di and takes only the top-level .lnk files, via GetFiles filtered on Exists and the ".lnk" extension. The behaviour is fine; the names are the problem. I'll rename the path to startMenuProgramsFolder and the directory object to directoryInfo. The filter, the comment about skipping subfolders and the List<ApplicationInfo> stay as they are.

The same copy-pasted block exists in GetAndroidApplications, so I rename it there too to keep the two consistent. This is part of a wider naming cleanup across services and factories, such as iscropped to isCropped and element to path. There is no behaviour change, so the existing build and current results are the check. No new test is needed beyond confirming the same shortcuts are still listed.